In the resolution picker, each row's second line repeats information the row label already shows: the frame rate and the HDR marker. The duplication clutters the list. The detail line should carry only what the label lacks: pixel size, codec, file size and the taller-than-screen note.

Right now `Detail` builds the second line of a row from `option.Format`. It adds the width×height when width is positive, then the fps when `Fps` is set and above zero, then `CodecLabel`, then "HDR" when `Hdr` is true, and then the size in MB or GB. According to the new doc comment, the row label already includes frame rate and HDR, so a 60 fps HDR option shows both facts twice. That label-building code still needs a look to confirm it covers every case, including formats with a null or zero `Fps`. The simplest fix is to drop those two parts from `Detail` and keep the label as their only source, instead of stripping them out of the label.

The rest of `Detail`'s order stays the same, as does the rule that sizes of 1024 MB and up show in GB. The doc comment needs updating to match. A test should check that a format with fps and HDR gets a detail string with no "fps" and no "HDR", while it still contains the dimensions, the codec and the size.